Several tests in the CoreTests class each open their session the same way: they declare a throwaway CoreAuthResponse and pass it, with the known-good key, to CoreHost.Connect. These are the tests that list machine centers, work with unit masters, work with production runs and log tickets. The two repeated lines add noise to every test and have to be kept in step whenever connecting changes. Each of these tests should get an authenticated control in a single readable step. The authentication test itself should keep doing its own explicit connect.

Right now, ListsMachineCenters, InsertsAndLooksUpUnitMasters, InsertsFindsAndClosesAProductionRun and LogsTicketsAndRefusesARepeatedNumber all start the same way. They declare `auth As CoreAuthResponse = Nothing`, then call `CoreHost.Connect(CoreHost.Key, auth)` to get a control. None of them looks at `auth` afterwards. It is only there because Connect takes it as a ByRef-style output. So the leading lines are pure setup that has nothing to do with what each test checks, and they are copied four times.

I'll add a private shared function on CoreTests, named Connected, that does those two steps and returns the CoreClientControl. Each of the four tests then reads `Dim control = Connected()`. The return type has to be CoreClientControl so that calls like MachineCenterInfo_GetAll, UnitMaster_Insert, ProductionRunMaster_Insert and TicketLog_GetHighestLabelNum still resolve. I probably need to confirm that this is the type Connect actually returns. One alternative is a class-level field set up in the constructor. xUnit builds a new instance for each test, so that would work, but it would also connect for ConnectsAndAuthenticatesAndRefusesAWrongKey, and that test needs to drive Connect itself with both good and bad keys and inspect `auth`. A helper that each test calls on demand keeps that test untouched and avoids connecting when a test doesn't want it. A shared function also fits, because it depends only on CoreHost and holds no state.

The behaviour of the tests must not change. Each one still gets a fresh connection made with CoreHost.Key, and the assertions stay the same. One edge case is that the helper throws away the auth response. That is fine, since none of these four tests reads it. Any future test that needs it should call Connect directly. No new test is needed. The existing tests should pass exactly as before, and that is the check that the refactor kept their meaning.